Runs are only tested for the basics. Nothing checks what a pet, a weapon, an armour or a vehicle actually does once a run starts, so these effects can break unnoticed. I want end-to-end run tests that play a new account through the menus and confirm each effect. A bought cat must appear and later add 25 attack. The lucky-draw spear's first hit must fire its bolt. The golden armour must answer the first blow with extra attack. The cloud must carry the hero up. The UFO must revive him and then vanish, with the right number of diamonds spent. Objects these effects spawn must also behave correctly in the test engine.

The run tests already drive a Session by playing scripted commands and then inspect the output and the recorded server requests. One existing test, for example, counts the "api/buy?" calls. What they never do is exercise the shop items inside a run. The cat pet, the spear and golden armour from the lucky draw, and the cloud and UFO vehicles all act only during play, and nothing asserts that they do.

The account setup needs care. A test can't win the lucky draw on demand, so the spear (goods 22, prop type 2) and golden armour (13, prop type 1) have to reach the server directly. I'll sign in once with Weibo so the account exists. Then I'll call the test server's buy endpoint for those two goods and launch a second time with the real commands. I'll keep this in a small helper so both tests share it. A second helper will play the market flow: open a market, buy box 1 with coins, buy box 2 with whatever its price button is, select box 1, and go back. For pets the second box confirms with the ordinary confirm button. For vehicles it is the diamond button.

I'm driving the effects through taps and waits rather than calling the effect code directly, because the point is that the menus, the equip screen and the run really wire these items together. That makes timing part of the assertions. The cat's skill is said to land about 30 seconds after the launch, so the script waits long enough and polls PopNum(Clone) several times. The armour's reply is checked with a pattern on the "ATK+" label. It accepts roughly 68 through 97 rather than one number, since that bonus probably depends on the hero's current attack. The bolt is only checked as spawned, after a dozen taps that make the spear hit something.

For the vehicle test, the hero's component list should show the cloud-driving component. The Cloud(Clone) object should exist, and the hero's y position should be above 1 while riding. The UFO must be present early and gone later, which the "error: no object UFO(Clone)" line proves once the revive consumes it. The diamond count pins the spending: 280 minus 40 for the rocket and 19 for the revive leaves 221 in the buydiamond request.

Some prefabs need adjusting for these assertions to hold. The electricity bolt has to exist as a prefab with a Rigidbody2D and zero gravity so it flies on its own body. The run's tips, such as pop-ups over the hero, the pet's hunger and the swipe hint, should come from a "Tip/" prefab family with a SpriteRenderer so their fade has something to act on. Characters built in the prefab code also need an AudioSource, which is why the cat's component list in the test includes one. Probably the pet's skill or sound path touches it, so I'll check whether anything else relies on that component.

The tests should therefore pin the exact component lists for Cat(Clone), ElectricityBolt(Clone), Cloud(Clone) and UFO(Clone). They should also pin the attack labels and the final diamond count, so that a regression in any one item's effect fails a named test.